The ISO XML enum types now name their members meaningfully, for example task status Initial, polygon type Partfield, and linestring types PolygonExterior, PolygonInterior and GuidancePath, instead of numbered placeholders. The ISO-to-S3 conversion code still refers to the old Value1, Value2 and Value5 names, so it no longer matches the library. It should build against the new names with unchanged behaviour. Auto-created tasks start as initial, partfield boundaries are read, exterior rings become field boundaries, interior rings become obstacles, and guidance paths become guidance lines.

Today this code, probably the ISO-to-S3 converter, compares against anonymous enum members. It sets the auto-created "TSK9999" task to TSKG.Value1. It treats the partfield's first polygon as the field boundary when its type is PLNA.Value1. It writes LSGA.Value1 linestrings as field boundaries and LSGA.Value2 linestrings as obstacles, and it picks LSGA.Value5 linestrings with at least two points as guidance lines. Those numbered names give way to descriptive ones across the ISO XML types. The other readers and writers already move to names such as TSKG.Finished, DETC.Device and PTND.PositionStatusNotAvailable, so this file has to follow.

I could compare against cast integers, but that would hide the meaning the rename is meant to expose. Instead I map each placeholder to its named member, and I check that the underlying codes line up. The ISO codes are 1 for the exterior ring, 2 for the interior ring and 5 for the guidance pattern; partfield boundary is 1 and initial task status is 1. A wrong pairing here would compile cleanly but silently swap boundaries and obstacles. That pairing is the real risk, especially since the marker-to-ISO side is also being corrected on which ring type is exterior.

A test should write a TASKDATA.XML with a Partfield polygon holding one PolygonExterior ring and a GuidancePath A-B line. It should then run the conversion and confirm that the boundary points and the guidance line both come out in the S3 file.